The command handlers need LSP protocol types for features such as folding, selection ranges, semantic tokens and type hierarchy. Those types are not yet defined in the PHP language server's own protocol namespace, so the handlers cannot build. The wanted outcome is that they compile cleanly against those types, with no stale or unused imports left behind.

This commands file imports several namespaces, including Renvilia.PHP.Text.Extensions and Renvilia.PHP.LanguageServer.Configuration. It does not yet import Renvilia.PHP.LanguageServer.Protocol. The selection-range, semantic-tokens and type-hierarchy parameter and result classes are being defined in that namespace, and folding ranges get a write-only JSON converter in a sub-namespace of it. The handlers here probably refer to some of those types, so the file needs that using directive. I am placing it in the existing using block, next to the other Renvilia.PHP.LanguageServer imports.

While I am in the block, I am dropping the Text.Extensions and Configuration imports, because nothing in this file seems to use them any more. Before I remove them I still need to confirm that no extension method or configuration type in the file depends on them. An extension method in particular would fail only at compile time, with no obvious hint. The test is a clean build with no ambiguous-reference errors, especially around Range, which other files alias explicitly.